Several Android onboarding screens refer to layouts, view ids and strings by hardcoded numeric resource ids. These numbers silently break whenever the generated resource table shifts. The views should look up their resources by name, so that rebuilds and resource edits keep them wired to the right elements.

Right now the select-bank step view passes the literal 2131558711 to the base constructor as its layout. It also finds its bank field with FindViewById using 2131362091. Those values only hold for one particular generated resource table. Adding or removing any resource can renumber them. The view would then inflate the wrong layout, or FindViewById would return null for mBankText, and the crash would only surface at runtime when the OnClick handler is assigned. I'll switch to Resource.Layout.external_onboarding_bank_account_info_select_bank_step and Resource.Id.bank_text. That way the compiler checks the names and the numbers follow the generated table.

I am not adding a constants file, since the generated Resource class already serves that role. The same pattern recurs in the sibling step views (data, third-party select, introduction), ResultActivity, and the radio-group and pager views, so I'll sweep those together. I still need to confirm each name exists in the layouts. A smoke test should open each step and check that the expected views resolve to non-null.